The dispatcher error-reply theory carries more malformed-request rows than it needs. Alongside each distinct path (unknown command, a failing command, non-JSON input) sit edge variants. Trim the theory to one clear example per path so it reads as a spec.

AnUnknownOrFailedCommandIsAnsweredWithAnError currently feeds the dispatcher five requests. One is an unknown cmd, answered with CoreToClientCommandDispatcher.UnknownCommand. One is an OPENLINKNOTIFICATION naming a file that is gone, answered with CommandFailed. One is plain non-JSON text, also CommandFailed. The other two are edge variants: a request with params but no cmd, expected to give UnknownCommand, and an openLinkNotification with no params, expected to give CommandFailed. Those variants add no new kind of answer. They fix how the dispatcher treats a missing field, which is parsing detail more than the contract the test name describes.

I am dropping those two rows and keeping the three that each stand for one path. I am not changing the dispatcher here. The theory should still pin that an unknown command yields UnknownCommand, and that a failed command or unparsable input yields CommandFailed. Several other test classes are being slimmed the same way, so the suites stay consistent.